GPRS registration and dialing on the PDA misbehave across repeated attempts. A second "connect" after a failed one can give up almost at once or never time out. If the SIM check fails, the serial port stays open. Registry handles are left open each time the hardware version is read. The dial watchdog sometimes stops the dial thread in the middle of a dial attempt instead of between attempts. After a connect or disconnect result, the thread is aborted even though it is already finishing. Each attempt should start clean, time out reliably, and release its resources.

The registration poll counts every Send_data call toward a limit of 60, which is roughly 36 s at 600 ms polling. The doc comment says the count goes back to 0 on success, failure and cancel. The click handler that starts polling resets beginTime but not count. So whatever count a previous attempt left behind carries into the next one, and how long the new attempt gets depends on history. I will reset count next to beginTime and update the doc comment to say the reset also happens when polling starts.

Inside Send_data, the inner try is followed by an empty catch. If the call that brings count to 60 throws, the failure is never recorded. The 60 is tested for equality, so the check probably never matches again once count moves past it, and polling would run on with no verdict. I will have the catch set gprs_Status to Registration_Failed when count equals 60, so an exception at the limit still ends registration. I am not reworking the count handling beyond that, because the equality check is the path the rest of the timer logic probably expects.

When the SIM check fails, the handler sets CheckSIMCard_Failed, turns off timerCREG and re-enables the button, but it leaves the serial port open. The next attempt will probably try to open it again. I will call CLR_GPRS.CloseSerialortPort() there, matching what the other terminal paths do. The hardware-version lookup opens ControlPanel and then SystemVersion and never disposes either key. Wrapping both in using blocks releases them even if GetValue throws. The outer try still sees the same exceptions as before.

In the dial thread, Complete marks that the thread is in its 3 s between-attempt wait on waitEvent. Nothing clears it once the wait ends. After the first wait it stays true through every later dial attempt. Once n reaches 120, the Dialtime handler sets Quit and then takes the Complete branch even while a dial is running, which goes against the intent in its own comment. I will clear Complete right after WaitOne returns, before the Quit check, so it is only true during a wait. I will also reword the two comments, which currently describe the first attempt and "at least one" wait, to describe the current attempt.

On Connected or Disconnected, the timer calls dialThread.Abort() before dropping the reference. At that point the thread has already published its result and is on its way out. Aborting it can cut short whatever it still does afterwards, and Abort is blunt on this platform. I will drop the Abort and just null the reference and disable the timer, as the nearby comment already describes. The Quit and waitEvent path stays the way to stop a thread that is still running.

Tests should cover these cases. Two registration attempts in a row should each get the full 60-call budget. An exception thrown on the 60th call should still yield Registration_Failed. A SIM failure should leave the port closed. After n reaches 120 during a second dial attempt, the timer should keep retrying and not take the Complete branch. A connected result should end the timer without aborting the thread.